The rule writer builds each output row in a local variable named `aviable`. The name is a misspelling and says nothing about what the variable holds. Readers have to work out that it is one text line of the rule file. The variable should get a clear name, and the written output must stay exactly the same.

For each row m of `DATA_value`, the writer loop appends every column value followed by a space. It then adds a tab and a label, `supplemental`, and writes the result with `sw.WriteLine`. The accumulator for all of this is called `aviable`. That name is probably a misspelling of "available", and it does not match what the variable is: the full text of one output line. The neighbouring comments already talk about "Line 0" and "line m". I am renaming it `line` so the code reads the same way as those comments.

This is a rename only, local to the loop body, so nothing outside the method is affected. The string concatenation, the space after each value, the tab before the label, and the `WriteLine` call all stay as they are. The file keeps the format that RuleReader relies on when it keeps only the first field. I am not switching to a StringBuilder or `string.Join` here. That could change the trailing space and would mix a behaviour risk into a naming cleanup. A test that writes a small matrix and compares the file byte-for-byte with the expected text would confirm that nothing changed.